Several native bridge calls don't give the web page what it expects. The biometric calls report statuses under old names (Saved, Complete, Unavailable) instead of the agreed set: Success, Cancelled or Error with an error code, and Stored for a saved PIN. When the webview isn't visible, the page should get an Error with the code "BIOMETRIC_NOT_AVAILABLE". push_getToken can't be called from JavaScript at all because it expects an activity argument. Facebook sharing never tells the page whether the share succeeded, was cancelled or failed. The page needs all three to work reliably.

Right now the biometric bridge methods set result.Status to BiometricStatus.Saved when a PIN is stored for the user token. They set BiometricStatus.Unavailable when mainPage.IsWebviewVisible is false, and they compare the authenticator's result against BiometricStatus.Complete and set Complete on success. The BiometricAuthenticator documents its outcomes as Success, Cancelled (negative button or dismissed) or Error with a code and message. BiometricAuthenticatorResult and BiometricResultModel both carry Status, ErrorCode and ErrorMessage. So the bridge must use that vocabulary wherever it checks authResult.Status or reports back to the page. That covers the login path that reads the stored PIN, the clear path, and the save path after SetStoredPinAsync. A stored PIN becomes Stored.

For the invisible-webview case I'd rather not keep a separate "unavailable" status. The page already has to handle Error plus ErrorCode, so I report Error with ErrorCode "BIOMETRIC_NOT_AVAILABLE" and return early as before. I'm writing that code as a literal. The authenticator already uses BiometricErrorCodes.BiometricUnknownError, so I should check whether that class has a matching constant and use it for consistency. The Cancelled and Error branches in the else paths should pass the authenticator's code and message through rather than flattening them, and those branches still need a look.

Push_GetToken is exported as push_getToken with [JavascriptInterface], but it takes a GartetroMainActivity parameter. JavaScript can't supply an activity object across the bridge, so the page can't really call it. I'm dropping the parameter and resolving the activity with GetMainActivity(), as the biometric methods already do. GetPushToken keeps its activity parameter so native callers stay unchanged. The null-forgiving operator means a missing main activity would fail inside GetPushToken instead of producing a clean result. That matches the existing biometric calls, but it's worth noting.

For Facebook sharing, the share dialog gets success, cancel and failure lambdas that InvokeJS into sharing.shareOnFacebook, but nothing connects the dialog to the activity's callback manager. The results therefore probably never arrive. Registering the dialog with activity.FacebookCallbackManager and _shareCallback, probably the callback object built just above, fixes that wiring. I also need to confirm that the activity forwards OnActivityResult to FacebookCallbackManager; otherwise registration alone won't help.

Tests should pin down the JSON the page receives for each biometric path: Stored when a PIN exists, Success with PinCode after a successful prompt, Error with "BIOMETRIC_NOT_AVAILABLE" when the webview is hidden, Success after a clear or save, and Cancelled or Error passed through from the prompt. They should also confirm push_getToken can be invoked with no arguments and returns the token JSON. Finally, a cancelled or failed Facebook share should produce the shareOnFacebook callback with the matching status.